In the model-loading check, the local variable holding the grandparent directory name of the model file is called `cast`. That reads like a type cast and hides what the value means, which is the character the model is for. It should be renamed so the code says what it is.

The code takes the model path, resolves it to a full path, takes its directory, and reads the name of that directory's parent. The comment gives the example models/x/v1/brain.onnx, which yields "x", and says the value is null when there is no such directory. That value goes to SentisPolicy as its third argument. The name `cast` is unclear and easy to misread as a cast operation. Since the folder layout encodes which character a model belongs to, `character` fits the meaning. I expect SentisPolicy's own parameter is named along those lines too, but I should confirm that.

This is a local rename only. It covers the declaration and the one use in the SentisPolicy constructor call. The null case through `Parent?.Name` stays the same, and the existing comment still describes the value correctly. Nothing else in the file needs to change, and no test is needed beyond checking that it still builds.